The collection test for the level-wide pickup run covers quest items, a bomb stack, stars and a secret area, but not a stacked pickup whose count is hidden in-game, such as a bag of gravel. Add coverage showing that walking over a bag of gravel holding two takes only one into the backpack and leaves a pickup with one behind.

The test builds a row of collectibles with the Collect helpers: a quest item, a BackpackItemPickup of five bombs at id 54, a secret area, and so on. After the player walks right, it asserts that the bomb stack splits and a remainder with a _count of 2 is left, that _starCount is 1, and that the SECRET_ROOMS statistic is 1. Nothing checks an item type whose count is not displayed. Bag of gravel is probably such a type, and it could take a different path, for example being taken whole. I'll add a BackpackItemPickup of type BagOfGravel with count 2 at id 56, at (5.5, 0.8), beside the secret area and reached on the same walk.

The existing check uses FindObjectOfType to get "the" leftover pickup. Once a second leftover exists, that single lookup can return either pickup. It still needs a look whether the _count of 2 assertion stays stable, since it depends on FindObjectOfType returning the bomb remainder. For the new check I'll scan FindObjectsOfType and use Assert.Contains to require some pickup whose _itemType is BagOfGravel and whose _count is 1. That pins down that some pickup holding one bag stays, without depending on lookup order. The existing star, statistic and Engine.Errors assertions stay as they are.